The shared enums in Teldetec.COMMON carry stray trailing members that nothing defines deliberately, among them Pose.None. The enums should keep only their intended members, and Play_Data must keep compiling and starting characters in a sensible neutral pose.

Play_Data uses Pose.None as its "no pose" value in four places. It is the default of the private ePose field, the default of the nested data class's public ePose field, and the value written back in that class's reset routine. The same value is also assigned when a unique skill's buff effect ends, right after DisableBuffEffect(baseData.siSkillUnique). That is the only reason Pose.None still has to exist. Since the enum is being pruned, every one of these sites has to point at a member that stays.

Pose.Base looks like the intended resting pose, so I'm using it rather than one of the posture names like Front, Move or NORMAL. Normal and NORMAL are easy to confuse, and picking either could trigger pose-specific behaviour. Other code may still compare against Pose.None or depend on its integer value, so I need to search the whole project before removing the member.

The enum cleanup also reorders the agit-type enum so MAX comes before CRAFTING. That shifts numeric values, and any serialized or persisted data that relies on them still needs a look. A test should confirm that a freshly reset data object and a character whose unique buff has expired both report Pose.Base.